The report data-model mapping no longer compiles. The DeviceType enum it uses has had its members renamed: the Orthophos SL and S models now have names of the form ORTHOPHOS_SL_2D, ORTHOPHOS_S_3D_CEPH and so on, and None is now NONE. Every reference in this mapping has to use the new member names, so that pan/ceph detection and the device type name printed on reports work exactly as before. A report must keep showing the same model family and 2D/3D label for each device, and an unset or unknown type must still be rejected.

The extension methods here build the report data models, including DIN_2D_DataModel, from a data result. They use DeviceType in three ways. The first sets the pan and ceph flags by comparing XRayDeviceTypePan and XRayDeviceTypeCeph against DeviceType.None. The second picks the type to name, with ceph winning over pan unless ceph is None. The third is the GetLocalizedDeviceTypeName switch, which maps each of the eight Orthophos variants to one of four printed names. None and any other value fall to the default branch, which throws ArgumentOutOfRangeException.

The enum now uses upper-case, underscore-separated member names, so the old names like Ortho2DPan and Ortho3DCephS no longer resolve. The fix is a rename and nothing more. Each old member maps to one new member. Ortho2DPan becomes ORTHOPHOS_SL_2D and Ortho2DCeph becomes ORTHOPHOS_SL_2D_CEPH, and the 3D and S variants follow the same pattern. None becomes NONE. I have to be careful that each case label keeps the string it returned before. The SL pan and ceph variants still give "Orthophos SL 2D" or "Orthophos SL 3D", and the S variants still give "Orthophos S 2D" or "Orthophos S 3D". The XML doc comment names DeviceType.None, so it should name NONE too.

I considered a shortcut such as aliasing the old names or switching on the numeric values. I'm not doing that. Aliases would leave two names for one value and bring the mismatch back. Numeric matching would hide the intent, and it would break silently if the enum order ever changed. A direct rename keeps the switch readable and lets the compiler check every reference.

The edge cases stay as they are. A unit can still be pan, ceph, both or neither, because the two flags are worked out separately. The naming still prefers ceph whenever ceph is not NONE. When both are NONE, NONE reaches the switch and throws, as None did before. The explicit NONE case label is still there only for documentation and still falls through to default. One thing to check is whether the renamed enum added members with no old equivalent. If it did, they would now throw here. That is the existing behaviour for unlisted values, but it is worth a look.

Other files probably use these members as well: the code that fills XRayDeviceTypePan and XRayDeviceTypeCeph, any serialization or configuration that stores the enum by name, and the existing tests. If anything persists the enum as a string, the rename may break reading old data. That needs a look before I call this finished.

Tests should check that each of the eight Orthophos variants produces the expected DeviceTypeName through the model builders. They should check that ceph takes priority when both pan and ceph are set, and that the IsPanReport and IsCephReport flags follow their own fields independently. A result with both types set to NONE should still raise ArgumentOutOfRangeException.